Two test files each keep their own copy of the same helper. It checks that a control is enabled and visible, then calls its protected mouse handler through reflection. The copies can drift apart. One shared helper in the common test fixture should serve every test that simulates mouse input on a control.

In this test a local function Raise asserts that the 3D viewer is enabled and visible. It then looks up the named non-public instance method on Control and invokes it on the viewer with a new MouseEventArgs. Another test class has a static Raise with the same body, taking any Control and MouseEventArgs. I am moving that body into the shared fixture, IxviMexFixture, as a protected static Raise next to Press, which already presses tool bar buttons the way a user would.

I keep the local function here so the stroke code keeps calling Raise with a handler name, a button and coordinates. It becomes a one-line wrapper that builds the MouseEventArgs with one click and zero delta, as now, and passes it to IxviMexFixture.Raise. The other class drops its private copy and probably resolves Raise to the inherited one. This test probably lives in a class derived from the fixture; that is worth checking. Nothing should change in behaviour. The enabled-and-visible assert still runs before each handler call, so the existing stroke test covers the refactor.